After sorting the 代替候補 list by clicking a column header, choosing another disease leaves the list's earlier column sort in place while the list is filled again row by row. The next selection should refill 代替候補 cleanly, with every candidate present, no error dialog, and the detail panel showing the chosen disease.

Right now the routine that resets the substitute candidates clears ListViewReplaced's items and groups, hides LBReplacedInfo and drops g_SubstituteResult and g_SubstituteDiseaseResult. It does not touch the ListViewItemSorter that ListViewReplaced_ColumnClick installs. So after a header click, the next fill adds rows one at a time through a comparer built for the previous contents. I fix this by also setting ListViewReplaced.ListViewItemSorter to Nothing at that reset point. Every refill already goes through it, so one line covers all paths. Wrapping each fill in sorter handling, or having the click handler undo itself, would spread the fix across several places. A later header click can still install a fresh sorter.

The regression test reuses the existing ColumnClick scenario. After the descending sort it searches 感冒 again and selects it. It expects no modal dialog. It expects both 急性上気道感染症 and 急性上気道炎, compared after ordering because the display order is not the point. It expects TextBoxICDDetailName to read 感冒. I also correct the earlier kana test, which lists only 急性上気道炎 and should expect both candidates.